The DXF import dialog's file area does not offer a working way to pick a file and then confirm the import. The "Open File" button should appear in the file panel, and there should be an "Accept" button beside it so users can finish the dialog.

In DxfDialogWindow's setup code, openFileButton gets a size, a tab index, the "Open File" text and its OnOpenFileClick handler. In the lines I'm working from, though, filePanel only receives filePathTextBox, abortRadioButton and filePathLabel. Unless the button is parented somewhere else, which I still need to check, it never appears in the panel. The dialog also has no confirm control. I'll add openFileButton to filePanel and create a new acceptButton field, configured the same way as openFileButton: "Accept" text, size 104×20, location (608, 8), and a click hooked to OnAcceptClick. Then I'll add it to filePanel too, keeping the file controls together instead of scattering them.

I still need to confirm that OnAcceptClick exists in this class, or write it. I also need to check whether openFileButton is added to another container elsewhere, because a control can only have one parent. The accept button has no TabIndex yet, so tab order deserves a look. A test should check that filePanel contains both buttons and that clicking Accept runs the accept handler.